CreateIQCapture explicitly casts the analyzer's CaptureLength to int before passing it to the PxiWaveformCapture constructor, and the same cast appears in another CreateIQCapture. The capture should use the configured length as is, without an extra conversion. This is part of a wider cleanup of capture and playback code.

Today CreateIQCapture reads settings from SignalAnalyzerModel and builds a PxiWaveformCapture, passing CaptureLength through an explicit (int) cast. That cast is probably redundant: CaptureLength likely already matches the constructor parameter's type. If it doesn't, the cast may be truncating or narrowing a wider value. I still need to check the type of CaptureLength and the parameter type of the PxiWaveformCapture constructor. The removal only compiles cleanly if the two types agree, or if an implicit widening conversion exists.

The same construction appears in a sibling CreateIQCapture, so I'm changing both the same way to keep them consistent. This sits alongside other cleanups in the capture and playback code: a clearer parameter name in PxiCaptureViewModel, removal of an unused local and a redundant cast there, and a renamed field and local in the playback downloader. A test should confirm that the capture gets exactly the configured CaptureLength.